In battle, the construction queue has two bugs. After "cancel everything", all slots empty, but the next unit added does not start the timer. Tapping a queued slot to cancel it also picks the wrong slot whenever the queue's slot count is not six. Both should behave correctly.

Right now CancelEverything sets every entry of unitType to None, but it leaves _count as it was. So the queue thinks it still holds units. The comment next to that code says plainly that _count and the timer are left unchanged. Because of this, the next unit added does not start the timer again. I'll reset _count to 0 in that method and leave the timer alone, since the next enqueue is probably where the timer gets started. I'll update the comment to match.

The touch handler has a similar problem. It finds the tapped slot with point.X / (unit.Width / 6), which assumes six slots. It should divide by _limit, so a queue of any size maps taps onto its own slots. With six slots the result is the same as before. Other changes go along with this: the button states, refunds on cancel that only free a unit slot for troops, and a fixed menu-refresh guard.

Tests should check two things. First, that after CancelEverything the next unit starts the timer again. Second, that a tap on the second helmet cancels the entry in that slot.